Frame positions are converted to seek times with the per-frame interval rounded to one decimal place. At 25 fps each frame therefore maps to 0 s, and at 15 fps to 0.1 s, so the wrong frames come back. Seeks should use the recording's real frame rate precisely. Today only 10 fps recordings land on the right frames.

ConvertPositionToSeconds computes 1/framerate as a decimal and then rounds it to one decimal place before multiplying by the position. That is exact only at 1, 2, 5 and 10 fps, where the interval is 1, 0.5, 0.2 and 0.1. At 3 fps it becomes 0.3 instead of 0.333. At 25 fps, 0.04 rounds to 0.0, so every position seeks to zero. The fix is to drop the rounding and keep the full decimal interval, so that position 50 at 25 fps gives 2 s.

The same rounding probably sits in the separate GetFrame helpers elsewhere, and callers there pass a hard-coded 10 rather than the index's FPS. Those need the same correction, or this fix stays invisible in practice. A framerate of 0 still throws DivideByZeroException, and the doc comment should keep saying so. A test should pin ConvertPositionToSeconds(25, 50) to 2. Ideally an end-to-end check should confirm that each frame of a one-second 25 fps recording is found.